When the shop's infinite grid has more cell objects than data items, it still runs the fill callback for every cell, so the callback is asked for data indices past the end of the list. Cells without data should get no callback and stay hidden.

During init, the grid walks its child transforms, activates each one, adds it to children and calls UpdateChildrenCallback with children.Count - 1. That index runs over every child even when amount is smaller. So a callback that indexes its own list can be handed index 2 or 3 when only two items exist. The show/hide loop that follows runs i up to minAmount, but children can hold fewer entries than minAmount. In that case children[i] would go out of range.

The fix that fits the code is to guard the callback with the same condition the visibility loop already uses, which is index < amount, and to also bound that loop by children.Count. I'd rather do this than clamp the child count, because the extra cells still have to exist and get hidden. A test should build a grid with four cells and minAmount 6, set the amount to 2, and then check three things: the callback fires only for indices 0 and 1, the last two cells end up inactive, and the content height shrinks to match.